The playing logic code is hard to read because of misleading or misspelled names. In the rotation helper, the variable named `radians` actually holds a sine value. Elsewhere there are typos like "PRIOTIY" and "Buttle", and there are redundant temporaries and casts. We want these cleaned up so the code says what it does, with no change in gameplay behaviour.

In this utility class, `Rotate` stores `Mathf.Sin(degrees * Mathf.Deg2Rad)` in a local called `radians` and uses it as the sine term of the 2D rotation. The math is already correct, since x' = cos·x − sin·y and y' = sin·x + cos·y. The name is simply wrong and invites someone to "fix" working code. I'm renaming it to `sin` to match `cos`. `Vector2FromString` uses the cryptic `comByS` and a throwaway `poi` local. The score helper assigns `Mathf.RoundToInt(score)` to `s` only to return it. I'll rename the first to `parts`, return the constructed vector directly, and return the rounded score directly. The parsing keeps the same substring/split approach and `CultureInfo.InvariantCulture`, so input handling and the 100 cap don't move.

This is part of a wider rename sweep. `TH_PRIOTIY_*` becomes `TH_PRIORITY_*`, `onButtleCollided` becomes `onBulletCollided`, and the `onButtleCollidedAfterBreakIce` override becomes `onBulletCollidedAfterBreakIce`. Every caller and override across the project has to follow, or the build breaks, so I still need to check all references. A useful test pins `Rotate` with known cases, such as (1,0) by 90° giving roughly (0,1). It should also check that `Vector2FromString("(1.5,2)")` yields (1.5, 2) regardless of the current culture.